This page, like several others, overrides the per-page rights method under its old name, Zuständigkeitart(bool ChangeRights). That member is now called get_Zuständigkeitart on the base page, so the override no longer matches it and the build fails. The page should compile again and still report MedBereich as its responsibility scope.

This page overrides the instance rights method Zuständigkeitart(bool ChangeRights) and always returns PageRightZuständigkeitart.MedBereich, ignoring the flag. The base page now exposes this overridable member as get_Zuständigkeitart. The old override therefore finds nothing to override, and the compiler rejects it. The neighbouring method that also returns MedBereich, with its signature outside the visible lines, stays as it is.

I rename only this override and keep the return value, so behaviour does not change. I do the same rename on the other pages that override this member. The static two-argument Zuständigkeitart(string, bool) helpers keep their names, and DokuHubPage's override still calls that helper. While I'm here I drop the using directives for System.Data.Entity and Raldero.Components.GridControl.Columns, which are probably unused; I need to confirm the file still builds without them. A test should check that this page's get_Zuständigkeitart returns MedBereich for both true and false.